The wrapper classes in the rqo240H namespace catch and rethrow exceptions under two opaque type names, GKa and Bqa. A reader of any setter or operation cannot tell that GKa is the error the underlying component raises, or that Bqa is what the wrapper hands back to its own callers. Anyone catching these in calling code is stuck with names that explain nothing. The exception types should carry names that say what each one is: one for the component's error and one for the wrapper's error. Behaviour must not change in any of the wrapper files.

This wrapper holds a `client` and exposes thin methods such as N, K, T, Sv, Sd, SB, SP, Sk, and the operations that call Add, Update, Get and WG. Each method forwards to the client inside a try block, catches GKa, and throws a new Bqa built from the caught exception. The constructor takes a different path. It resets the client with `client.M(0)`, `client.SetConnectionString("")` and `client.y(0)`, and it catches GKa with no variable and swallows it. The indexed setters work the same way: they cast an element of `client.UfH()` to GKK, call one of its methods, and wrap any GKa they catch.

The trouble is only the naming. From every use, GKa is plainly the error the wrapped component raises. Bqa is plainly the error the wrapper raises, with the component error kept as its inner cause. The names GKa and Bqa say none of this. The same pattern repeats across several sibling wrappers, such as GGG around GPM and the class around `this.inner`, so the confusion spreads to every caller. I am renaming the types to ComponentException and ComponentWrapperException, which name those two roles.

I could leave the names alone and add comments, or put using aliases in each file. Both leave the real type names opaque to callers who write their own catch clauses, and aliases would have to be copied into every wrapper. Renaming the types where they are declared, and updating every reference, is the cleanest fix. Every catch must keep its current shape. The constructor catch stays bare and empty, the forwarding methods still pass the caught exception into the wrapper exception's constructor, and the variable names already used in each file, `ex` or `iaex`, stay as they are.

The rename also reaches the declarations of both types and any other file that mentions them. I will need to check those, since a missed reference will fail to compile, and that failure is easy to spot. Something that will not show up at compile time is a mention of the old names in text: reflection, serialized type names, or documentation. I should search for the strings "GKa" and "Bqa" across the project to catch those. The methods whose names clash with the new names also need a look: a wrapper method is named M, and the wrapper has both M() and M(Int32, String). Neither clashes with the new type names, so overload resolution should be unaffected.

Some calls sit outside any try block, and I will leave them as they are. The client calls themselves are unchanged: the setters, SetConnectionString, LoadResponse, SetQbxmlVersion, Config, Add, Update, Get and the obscure Xk and WG. Only the exception type names change.

A test should show that a component failure inside a wrapper setter, such as Sv with a bad connection string, reaches the caller as ComponentWrapperException. That exception's inner exception should be the original ComponentException. Another test should show that building the wrapper still swallows any ComponentException raised during the constructor's resets. Passing tests here show the rename kept behaviour in the paths those tests exercise.